The status panel's SetData crashes on prefabs that lack some of its stat text objects, or whose stat rows have no background Image when a zero value is hidden. It should show whatever fields exist and skip hiding missing images, without throwing.

SetData builds a Dictionary<Text, int> from the cached text fields (_hpText, _mpText, _atkText and so on). FindTextComponent appears to return null when FindDeep finds nothing. A Dictionary rejects a null key with an ArgumentNullException, and two fields resolving to the same Text would throw on the duplicate key, so any panel without the full set of objects fails before the loop runs. I want to keep the readable collection-initializer form. So I'll use a small nested list type of KeyValuePair<Text, int> with a two-argument Add. That way the initializer compiles unchanged, order is kept, and null or repeated keys are allowed. The foreach over keyValue still works, since the elements are still KeyValuePairs.

The second crash is in the hide branch: parent.GetComponent<Image>() can return null, so I'll guard it before disabling. The loop dereferences text.transform right away, so I still need to confirm how null Text entries are skipped. A test should call SetData on a panel missing a field and a row without an Image, with isPlusSign true and zero values.